The customer-selection window in the sales module no longer builds against the current shared parameter types and data-access methods. Its validation and warning messages still use the old English names for the message box button set, icon and size, and the entity lookup still calls the list method without the argument it now requires. The window should compile again and behave as before. It should load the customer autocomplete list, and it should show the same warnings for a missing name or CPF/CNPJ, a wrong-length document, incomplete company data and a CNPJ from another state. This blocks the point-of-sale and order flows that open it.

Today the window imports the static members of `Advanced.Domain.Entities.Parametros` through a file-level `using static`. It then refers to `MessageBoxTipo.Ok`, `MessageBoxImagem.Warning` and `MessageBoxTamanho.Medio` in four `Auxiliar.ExibirMensagem` calls. The constructor fills `acbEntidade` from `EntidadesDAO.ListarMin()` with no arguments. The sibling windows in the same namespace are being moved to `MessageBoxTipo.OK`, `MessageBoxImagem.Atencao` and the Portuguese size names such as `Pequeno`. So this window is probably the same kind of breakage: the enum member names it uses are no longer the ones the shared code exposes, and `ListarMin` now takes a parameter.

For the static import, I am putting it inside `namespace Advanced.View.Vendas` and writing it as `global::Advanced.Domain.Entities.Parametros`. This matches what the other Vendas windows are getting. Inside a namespace that itself starts with `Advanced`, a plain `Advanced...` path can bind to something nearer than intended. That is probably why the imports are being anchored at the global root. I am also dropping the file-level directive so the import exists only once. I could fully qualify every enum reference instead, but that makes these already long message calls noisier. It would also make this file differ from its siblings.

The message calls map directly. `Ok` becomes `OK`, and `Warning` becomes `Atencao`, which is the attention icon the sibling windows use for the same kind of validation warning. The CNPJ-from-another-state notice also passes a size. `Medio` becomes `Normal`, because that is the size name I can rely on, and the call keeps its extra arguments `0` and `false`. The message text and the early `return` after each warning stay the same. The user still sees one warning and the save or lookup stops.

For `EntidadesDAO.ListarMin(0)` I still need to check what the integer means in the repository, whether it is a filter, a type code or a limit. I also need to confirm that `0` gives the same full, unfiltered entity list the autocomplete relied on before. If `0` means something narrower, the autocomplete would quietly lose customers, which matters more than the build error. `CidadesDAO.Listar()` and the handling of the incoming `pedido` stay as they are.

Other files in the Vendas views need the same renames; some have already been updated, and others still need a look. A test should cover four things. The window should build and open. The autocomplete should show the same set of entities as before the argument was introduced. Each of the three validation paths should show an OK-only dialog with the attention icon: empty name and document, a document whose length is neither 11 nor 14, and incomplete company data. Finally, an out-of-state CNPJ lookup should show its notice and stop without filling the form.